The debug test panel has two faults. After a restart it stops following the player: health and other readouts stay frozen on the previous run's player. Its frame rate is also wrong whenever the time scale is not 1, for example while the game is paused. It should track the current run's player and report the real frame rate.

In Test_control's update, UPdata_rate runs first, then the method returns early if the stored Player is null. Player is captured once. When the game restarts, Character_Mgr makes a new player, and the old reference ends up destroyed, so Unity's overloaded == reports it as null. After that the panel returns early for good. The fix is to re-fetch Singleton_Mono<Character_Mgr>.Singleton.Player whenever the stored one is null, before the early return. Looking it up every frame would also work, but this keeps the cheap path and still handles the gap between runs, where the manager may have no player and the early return still applies.

The frame-rate text divides 1 by Time.deltaTime. deltaTime scales with timeScale, so the figure is off whenever the scale is not 1. Time.unscaledDeltaTime gives the true frame rate. The 0.2 s refresh gate still uses Time.time, which is scaled, so while the game is paused the text probably stops refreshing. A test should restart a run, hurt the new player, and check that the panel shows that player's health.